Three gameplay bugs in the arena manager need fixing. The car spawn rate set in player prefs is ignored, because the repeating spawn keeps using the inspector delay. The last spawn point is never used for cars or the tank, so one corner of the map never gets enemies. Damage scoring truncates before rounding up, so 45 chunks score 11 instead of 12, and a single chunk scores nothing. Players should get the spawn rate they chose, spawns at every point, and scores that round up as intended.

In setup, the manager starts PreparePlayerValues and then calls PoolAllCars. The spawnDelay value from prefs (the "_spawnDelayCar" key) is only read afterwards, next to the maxOpponents handling. The existing comment says plainly that the InvokeRepeating period is set inside PoolAllCars, so the repeating car spawner is locked to the inspector's spawnDelay. Changing spawnDelay later has no effect on a period that is already scheduled. The fix is to read the pref before PoolAllCars runs. I put it right after the tank check, near the top of setup. Cancelling and rescheduling the InvokeRepeating after the pref loads would also work, but that is more moving parts than simply ordering the read correctly. The guard stays the same: only a positive pref value replaces the inspector default, so a missing key (GetInt returns 0) leaves the default in place.

I'm only moving spawnDelay. The maxOpponents read stays where it is, after pooling. Whether PoolAllCars depends on maxOpponents still needs a look. I'm not changing that here.

The spawn point bug is an off-by-one with Unity's int Random.Range, whose upper bound is exclusive. Both the tank coroutine SpawnTankDelayed and the car repositioning code call Random.Range(0, spawnPositionsParent.childCount - 1), so the last child can never be picked. The doc comment even admits this. Passing childCount as the upper bound covers every point. This assumes spawnPositions holds one entry per child of spawnPositionsParent, which is probably how it gets filled, but I should confirm it so the last index cannot run past the array. With a single spawn point, both the old and new calls return 0, so nothing changes there. With zero children, indexing fails either way. That is a level setup error, not something to handle here.

The scoring bug is int division inside Mathf.CeilToInt. amount/4 and amount/8 are already truncated integers before the ceiling is applied, so the ceiling does nothing. Dividing by float literals (4f, 8f) makes the ceiling real. 45 chunks then give 12 normally and 6 in special mode. War mode then halves and rounds up, so 12 becomes 6. Exact multiples are unaffected. The visible change is for small or uneven amounts: a single chunk now earns 1 point instead of 0. Tank run still ignores damage. I'll rewrite the summary comments on UpdateScore and SpawnTankDelayed to describe the corrected behaviour instead of the bug.

Other files are changing in the same pass: the damage manager's death handling, the power-up messages and the leaderboard row offsets. They are separate issues. This file doesn't need anything from them beyond what is already called.

Tests should check several things. With the pref set, the repeating spawn period should equal the pref value. With no pref, it should stay at the inspector value. Over many draws, the spawn index should include childCount − 1 and never reach childCount. UpdateScore should give 12 and 6 for 45 chunks in normal and special mode, and 6 for 45 normal-mode chunks in war mode. It should also give 1 for 1 chunk, and leave exact multiples such as 44 unchanged.